The table view in the browser has several crashes and wrong behaviours. Choosing "print selected" from the context menu with no row selected throws instead of doing nothing. Hovering over a row whose data is not a table row throws while building the tooltip. Clearing the list can miss tree nodes for rows that are hidden by the grid's filter or grouping. Expanding detail rows in nested views can look up the wrong row. These actions should instead behave quietly and correctly, so that ordinary use of the grid no longer crashes or leaves stale entries in the tree.

In contextBtnPrintSelected_ItemClick I call gridView1.GetSelectedRows() and take index 0 straight away. The comment even admits that with no selection this throws on the empty array. The fix I want is to read the selected rows once, return early when there are none, and otherwise print from the first one as before. Returning before any preview is built is the "prints nothing" behaviour. A test should clear the grid selection, invoke the handler through reflection, and assert that no form titled "Print preview" is open.

The tooltip handler casts the hit row to ITableRowData with `as` and then reads data.Description with no check. Any row that isn't ITableRowData, such as a group row or another kind of object, gives a null and a NullReferenceException. I guard it so the tooltip info is only created when data is not null. The key of hit test plus row handle stays as it is.

The clearing code loops i from 0 to gridView1.DataRowCount and calls GetRow(i). DataRowCount reflects what the view currently exposes, and treating a loop index as a row handle is fragile. Rows filtered out of the view are probably never visited, so their tree nodes stay in treeList1 after the list is cleared. I can't fix this by going through the view's handles more carefully. The tree should mirror the underlying list, so I iterate GridControl1.DataSource as a StructureBaseObjectList instead. One thing needs a look: if DataSource is ever null or a different type at that point, the foreach would now throw, so I should confirm this path always runs with a StructureBaseObjectList bound. The per-row cast to StructureBaseObject and the TvdMask.TvData.Id lookup stay the same.

In gridView2_MasterRowGetRelationName and the matching child-list handler, the row is fetched from this.gridView1 using e.RowHandle. That handle belongs to whichever view raised the event, which for gridView2 handlers is probably the detail view and not gridView1. Resolving it against gridView1 returns an unrelated row or none. Using (sender as GridView)?.GetRow keeps the handle and the view together. A null sender then simply gives a null row, which fails the type checks harmlessly.